The touch fallback for held buttons flips the rect's y against FullScreen's height rather than the actual screen height. When the two differ, touches land in the wrong vertical band, so held presses are missed or misplaced. Touch hit-testing should line up with the real screen.

The method first tries GUI.RepeatButton. If that returns false, it loops over Input.touches and returns true when a touch falls inside the button rect. Touch positions have y counting up from the bottom, while GUI rects count down from the top, so the code converts by subtracting from a height. Right now that height is FullScreen.height. Input.touches reports positions in the device's real screen coordinates, so the flip should use Screen.height. Whenever FullScreen.height differs from Screen.height, the vertical test is shifted by the difference, and a held finger can miss the button or register on the wrong one.

My fix is to use Screen.height in both vertical comparisons and to reword the comment to match. The x checks need no change. I still need to look at whether other touch code in the project uses FullScreen.height the same way, since it would have the same offset. A test should put a simulated touch just inside and just outside the top and bottom edges of a rect on a screen whose height differs from FullScreen's. It should check that the inclusive >= and <= bounds hold.